When a search term is typed in the records list and the records then reload or get re-sorted, the search is lost. The list shows every record again, even though the search bar still holds the text. A reload or a new sort order should keep the search applied.

Right now the filter is only applied inside SearchBar_TextChanged. It sets ItemsSource on formSubmissionListCollectionView to a filtered snapshot of ViewModel.Items, built with Where over the three header-level contents. That snapshot is a separate sequence, so a reload or a re-sort that rebuilds ViewModel.Items never reaches it. The view then shows a stale or wrong list while SearchText still holds the term. I'll move the filtering into a ShowItems method. SearchBar_TextChanged calls it, and so does a handler on ViewModel.Items.CollectionChanged that re-runs the filter only when SearchText is non-blank. When there is no search, ItemsSource is already bound to the observable collection itself and updates on its own.

The subscription goes in the constructor-side setup where the toolbar item is added. It is guarded by the existing _filterDataGridSubscribed flag so it attaches only once, and it needs a null check on ViewModel. The handler probably fires once per item during a reload, which is wasteful but correct. A test should type a search, re-sort, and check that the list still shows only the matching records in the new order.